Product search terms only get rebuilt when an individual product is written, so any product rows that predate a change to how search terms are derived (or whose terms drifted) stay stale, and search misses them. We need a way to rebuild the search terms for every product in the catalogue on demand, reporting how far it has got and honouring cancellation, so a long catalogue can be reindexed from the UI without freezing it or locking everyone out.

The product store already knows how to rewrite one product's search terms: writes go through Write, which submits work to the DatastoreWriter, and ReplaceTermsFor rebuilds the terms for a single uid on the caller's connection in the store's currency. What's missing is a pass over the whole catalogue, which the store interface now declares as ReindexSearchTerms taking an IProgress<SearchReindexProgress> and a CancellationToken. I'll read all product uids once with writer.Read via CatalogRead.Many, ordered by uid so the order is stable, report 0 of the total up front, then submit one write per product and report done+1 after each. Doing one transaction per product rather than one giant transaction keeps the writer free for other work between items and means cancelling midway leaves the already-reindexed products committed; the token is checked before each product, so a cancel throws OperationCanceledException. Products added after the initial read are not picked up, but they get terms on their own write anyway. The method returns the count it planned to process.

Separately, other stores that land product rows alongside their own rows in one transaction need the same SecurityRowStamp this store uses, so I'm exposing it internally as Stamp. A test should seed several products with stale terms, run the reindex, and check that the terms are rebuilt, progress goes 0..N, and the returned count is N; another should cancel partway and confirm it throws.